Google destination jobs are handled inconsistently across the migration code. The user-processing controller checks for an import platform value named differently from the one the other Google-handling code uses. Google destinations should reliably get their Google API clients set up and their item-state checks run.

When users start, the controller builds the Google admin and calendar-resource clients through FillGoogleApiClient. Later it runs RunItemStateCheck for each user. It does both only when MigrationPlatformImport equals GoogleWorkspace or GoogleWorkspaceFile. Elsewhere the same destination is spelled GoogleWorkspace, GoogleWorkspaces or Google. Those names probably don't line up with the member the enum actually defines. That either breaks the build or means a Google destination never takes these branches. The consistent name is GoogleApps, so I compare against that in both places in the controller. The export side uses GoogleAppsMigration in the same way. I could add a GoogleWorkspace alias to the enum instead. I'd rather not: saved configurations probably store the enum by name, and two names for one value invite more drift.

GoogleWorkspaceFile stays in both conditions, and the surrounding _isStartingUsers handling is left alone. Any other references to the old names need checking too, including message processing, configuration validation, the groups exporter factory, the item-state checker and the worker runner. A test should pin down three cases. A GoogleApps job fills the Google clients and runs the item-state check. A GoogleWorkspaceFile job still does the same. Other platforms do neither.